The calculation in this form crashes when some inputs have not been chosen yet. If no industry is selected in form 061015008, or no reduction mode is picked in comboBoxJmfs1, the code throws instead of carrying on. An empty selection should count as "no match": no industry range applies, the 030 calculation is skipped, and the reduction amount is 0. Separately, for codes 00 and 01, cell (3,2) of form 061015039 keeps an old, stale amount when income is above 3,000,000 or the first comboBoxXxwlqy entry is not chosen. It should show "0.00" in those cases.

Today several places read a selection by calling ToString() straight on the control's value: hyxl.SelectedValue.ToString() for the industry code, in both the numeric range check and the "66"–"69" prefix check, and comboBoxJmfs1.EditValue.ToString() for the reduction mode. Before the user picks anything, those values are probably null, so each call throws a NullReferenceException. That aborts the whole recalculation over a field that is simply empty. The comment above the range check even admits that a missing selection would fail there.

For the industry code I want to pass SelectedValue straight to Report.ToString instead of converting it first. In the numeric path I then hand that result to Report.ToInt. An empty selection should come out as 0, and 0 falls outside every range: 5300–5899, 6100–6299, 7860–7869 and the single value 7291. In the prefix path an empty string fails the Length >= 4 guard, so the 030 calculation is not triggered. I prefer the existing Report helpers over inline null checks or early returns. The file already leans on them, and they give a neutral default without a new branch at each site. I will reword the comment on the range check so it says a missing selection reads as 0.

For comboBoxJmfs1.EditValue, which is a plain object, I use Convert.ToString. It returns an empty string for null. None of the "10601", "10801", "11101", "11202", "10602", "10802" or "10301" tests matches an empty string, so the chain falls to the else branch and cell (11,1) becomes 0. That is the right result when no mode is chosen. The order of the groups (full amount, then half, then 60%) stays as it is.

The second bug is in the 00/01 branch for form 061015039. Cell (3,2) is written only under two conditions: income up to 1,000,000 with guiMoLeiXiang true, or income above 1,000,000 up to 3,000,000 with guiMoLeiXiang true. Otherwise nothing writes it, so a figure from an earlier pass survives. One example is a value computed before income rose past 3,000,000. Another is one computed before the comboBoxXxwlqy selection changed away from index 0. I could add an else branch, but the two ifs are independent and not an if/else chain. The simpler fix is to set the cell to "0.00" at the top of the branch and let the conditional writes overwrite it. That covers both fall-through cases at once. I will also update the comment, which currently says the cell keeps its old value above 3,000,000. The reset happens only inside the 00/01 branch. For other codes I leave the cell alone, as it is now.

One edge case: "0.00" is a string, while the computed values are decimals. I should check that later reads of that cell, probably through Report.ToDecimal, handle both. At exactly 1,000,000 the first formula applies, since that bound is inclusive. At exactly 3,000,000 the second formula still applies, so the reset only shows above that.

Tests should cover three things. First, recalculation with no industry and no reduction mode selected runs without an exception; no range-based or 030 logic fires, and cell (11,1) is 0. Second, for code 00 or 01 with guiMoLeiXiang true, an income of 1,000,000 gives 200,000 and an income of 2,000,000 gives 350,000. Third, an income above 3,000,000, or guiMoLeiXiang false, leaves "0.00" in cell (3,2) even when an earlier value was there. Mode 10301 with a tax of 1000 should still give 600.